The backlash allowance field for gear 1 (txtJ_Ess) shows a number when the module or pitch angle is beyond the last row of the J_0_Ess table, for example with module 30 and minimum-backlash type C. No tabulated value exists there, so the field should show "-", like the other tolerance fields do for out-of-range inputs. Gear 2's allowance has the same problem. A number that looks real for an untabulated case misleads the designer. The code comments also describe the null case wrongly and need correcting.

JEss1 converts the pitch angle soo1 to degrees, builds a query on J_0_Ess, and takes the first value from backFirstValue. It then passes that value to Convert.ToInt16 inside a try. The comment there assumes a null value throws and falls into the fallback catch. Another comment assumes the fallback's val.ToString() then throws, and the outer catch turns that into "-". But Convert.ToInt16 on a null object returns 0 without throwing. So when no row matches, dzb becomes 0 and the scaling step runs normally. The field probably ends up with a computed value such as 0 instead of "-". The getter that uses soo2 for gear 2 has the same structure and the same gap.

The fix is to test val for null right after the lookup and return "-" before entering the try. I prefer this to relying on some exception deep in the conversion chain, which is exactly the assumption that proved false. It also makes the no-row case explicit next to the query. I'll add the same check to the gear 2 getter. In the summary, "-" now covers a lookup that finds no row, not only one that throws. The inner comment should list only non-numeric text and out-of-range values as the reasons Convert.ToInt16 throws. The remark about val.ToString() hitting a NullReferenceException goes, because val can no longer be null there.

Non-null values keep their current path: they are rounded to a short, scaled, and divided by 1000, with the existing fallbacks. A test should set module 30 and minimum-backlash type C and assert that txtJ_Ess reads "-".